Printing from the menu, and from the main frame's print path, starts the print on a background thread. The print dialog and the print status window are forms, so they may fail to open or misbehave there. Printing should bring up its dialogs properly and still return to the caller at once.

Right now PrintProc builds a PrintDelegateHandler around PrintPrinterGraphics and calls BeginInvoke(null, null) on the delegate itself. That runs the print on a thread-pool thread. PrintPrinterGraphics opens a print dialog and a print status window, and forms need the window's UI thread to work, so they probably won't show or behave correctly from the pool. The fix is to call the control's BeginInvoke with the same delegate. That posts the call to the window's message loop, and it still returns without waiting, as the doc comment promises. I'm not using Invoke because it would block the caller, and a synchronous call could re-enter from a menu handler.

The main frame's else branch has the same pattern and needs the same change. Both summaries should say where the print runs. Behaviour is otherwise unchanged: the print is still portrait, and it still uses whatever image.bmp last held. A test should check that PrintProc returns before printing completes and that the dialogs open on the UI thread. It's also worth checking that this.BeginInvoke only works once the control's handle exists.